When a set-menu item carries its own text menu and that text menu is active, pressing Down does not return control to the set menu. Left, Right and Up already hand back. Down should too, so the player can move to the item below instead of getting stuck.

In SetMenu, when the selected item has a TextMenu, the code links the set menu to it through four LinkMenu calls and then pushes the text menu for the next frame. The four LinkMenu calls pass LEFT, RIGHT, UP and then RIGHT again. DOWN is never linked, so a down press inside the text menu has nowhere to go. This looks like a copy slip. The fix is to make the fourth call pass InputFlag.DOWN. I don't want to restructure this into a loop or anything broader, because the only fault is the repeated flag.

The test should build a "look" set menu with a note tag that has a TextMenu and a shelf in its manual down neighbours. It presses Right to activate the text menu and asserts that it is the ActiveMenu. It then presses Down and checks that the set menu is active again with "shelf" selected. That pins both the handoff and the navigation onward from it.